Importing sales from a comma-separated text file loses the first and last letters of the goods name. A row with "Rice" in the GOODS column is stored as "ic", so the test fixture has had to pad goods values with a space on each side to get around it. Comma text imports should keep the goods text exactly as it appears inside the quotes. The fixed-width (SDF) trimming should stay as it is, so sales records and commission reports carry the real goods names.

In ImpFile, once a record passes the check for a nonzero ValGoods, a nonzero Tot and a non-empty InvNo, Goods goes through Mid(Goods, 2, Goods.Length - 2) whenever FileFlg is not 3. So every non-dBASE import loses its first and last character. That trim probably makes sense for the SDF path, FileFlg = 1, where the field arrives still wrapped. The comma text path, FileFlg = 2, probably already drops the quotes when it splits the line, so the second trim eats real letters. The test comment even says outright that the goods column is padded to survive this.

My fix is to narrow the condition to FileFlg = 1 rather than add quote-aware handling to the comma path. That leaves dBASE untouched and keeps SDF as it is. I'll also reword the comment to say the trim is SDF-only and that comma text has its quotes removed during splitting. I still need to confirm that the comma splitting really strips the quotes and doesn't leave surrounding spaces. I also need to check whether any other FileFlg value reaches this code and was relying on the trim.

In the test I'll drop the padding from the fixture rows so GOODS reads "Rice" and "Soap", and remove the comment about it. The ImpView grid assertion for row 1 then expects "Soap" instead of " Soap ". That grid shows what was read before storing, so the test should also pin down that the stored goods value is the full word. If the trim weren't narrowed, the stored value would be "oa".